The gateway's database code carries a lot of dead weight: locals that are declared or assigned and never read, objects built and thrown away, and copies of one value kept under different names. In the daily update, three date keys are always computed the same way, which makes readers wonder whether they are meant to differ. The compiler flags several of these, and they hide the real logic. I want them gone and the keys reduced to one, with every query, expression result and midnight roll-over behaving exactly as it does now.

Start with the expression routine. Each match `m` is copied into `Tmp01` through `Convert.ToString(m)` and used both in the `Regex.Replace` pattern and as the `MatchingDic` key. For a `Match`, `ToString` returns the captured text, which is what `m.Value` gives. So I can use `m.Value` directly, and the four branches (Raw, FiftMin, Hour, Daily) will build the same pattern with the `(?!\d)` lookahead and the same lookup as before. `Expression_Op` is declared at the top, set to `temp[2]` just before `SC.Eval` and used nowhere else. Passing `temp[2]` to `Eval` directly changes nothing.

`DB_Day_Update` has the most clutter. `Now`, `Daily` and `Now_2` get the same format string from the same date in both branches. At minute 0 of hour "00" that date is `Hour` minus one day; otherwise it is `Hour` itself. Having three names suggests they could differ, but they never do. `Now` is the one to keep, so the Tmp8, Tmp9 and Tmp10 `CreatedDateTime` clauses will all append `Now`. The Tmp8 comment mentions `Daily` and `Now_2` and needs rewording so it says the key is `Now`, still shifted back a day at midnight. `DB_Connect` is set from a second `ConnDBInfo()` call that duplicates `DB_Query_Connect` and is never read. `Parsing_Tmp` is never touched, and `RV` is created and then ignored. All of these can go.

The other class has the same pattern. There is an unused `LogFileCreate lc` in `DB_Min_Delete` and `DB_Min_Insert_Now`. `arrFacTypeId` arrays appear in the insert and delete methods, and `string key = item.Key` in the insert, delete and hourly loops, but nothing reads them. In `DB_Hour_Update`, an `My_DB_DML md` and a `ReturnValue rv` exist only so that `dateHour` can hold a connection string nobody uses. I'll remove these as well, so the cleanup is consistent and not just done in one file.

My main worry is side effects in code I'm deleting. Building a `LogFileCreate`, a `ReturnValue` or a `My_DB_DML`, or calling `ConnDBInfo()` an extra time, could do something beyond returning a value, such as touching a file or reading configuration. Each method already calls `ConnDBInfo()` for the connection it actually uses, so the extra call probably does nothing useful. Still, I need to check these constructors and `ConnDBInfo` before I count them as free to drop. I'm choosing removal over suppressing the warnings. Keeping the aliases would leave the misleading impression that the daily keys can diverge, and the warnings would come back with every edit.

The edge case that matters is the midnight boundary. The condition stays `NowMin == 0` combined with `Convert.ToDateTime(Hour).ToString("HH") == "00"`. Only the assignments to the two dropped names go away, so the key at 00:00 still points at the previous day's 00:00:00.000, and the update still targets the row that was inserted or counted for that key. Also unchanged: the hourly branch still requires `NowMin == 0`, and both Hour and Daily still read slot 12 while Raw reads slot 13.

For tests, I want `DB_Day_Update` fed an `Hour` at 00:00 with `NowMin` 0, and one at another time. The SQL must carry the previous day's key in the first case and the same day's key in the second, across all three clauses. I also want the expression path run with tags such as Tag1 and Tag10 together, to confirm Tag1 is replaced without breaking Tag10 and that the evaluated result is rounded to 4 places as before.